When a card is built with visual instantiation turned off, clicking it to select it fails, because the selection offset reads the card visual, which is never created. Selecting such a card should still toggle it and lift it by the selection offset.

Today, when instantiateVisual is false, the setup returns early and cardVisual stays null. The comment there already says the score and joker animations return null in that case. The select toggle is different. It flips selected, invokes SelectEvent, and then adds cardVisual.transform.up times selectionOffset to transform.localPosition. With no visual, that dereferences null, so a short click on a visual-less card breaks partway through selection. Deselecting only resets localPosition to zero and never touches the visual, so it is fine.

I don't want to skip the offset when there is no visual, because the card would then toggle with no visible lift. Instead, when cardVisual is null I fall back to the card's own transform.up, and I update the setup comment to say so. A test should build a card with instantiateVisual off, inject it, init it, and click it. It should then check that selected is true and that localPosition moves by the offset along up. In the test setup this is (200, 250, 0) from (200, 200).